A loop task set to run at low frequency does the opposite: it steps on high-frequency ticks and skips low-frequency ones. Stopping a loop task that has already ended can also run its stop handling a second time. Low-frequency loops should advance only on low ticks, and a finished loop should stop exactly once.

In ExecuteOneStep the guard is `frequency != low || !IsUpdatedAtLowFrequency()`. For a task that reports low frequency, this runs on every tick except low ones, which is inverted. The thread-once task already skips high ticks for low-frequency tasks, and the enum value there is now `high`. I'll compare against `BlueBerryTaskFrequency.high` so the loop follows the same rule. A task that is not low-frequency still runs on every tick, because the second operand is then true.

The stop routine sets `_isFinished`, sets the status to idle and calls `_lockTable.ReleaseAllLocks()`. It does this even when the loop body has already ended or cancelled the task, so the loop's own end handling probably runs twice. I'll return true early when `_isFinished || _isCancelled`, which keeps the first ending in force. Tests should count OnStopped calls, check that the stop routine still returns true on an already-finished loop, and record which tick frequencies make a low-frequency CountingLoop advance.